When the VMware provider records a VM moving to a different ESX host, it relates the VM to the new host's manager and to the vCenter. The VM's existing TBL_MachineRelation row stays. The virtual view should then show the VM only under its new host, with no duplicate. The CLI should also resolve the VM by its new vCenter\DC1\esx2\vm1 path, so `osservice show -name` keeps working after a migration.

The existing test creates a VM under a VM server and checks osservice show and update through the VM's virtual-view path. It does not cover the case where the provider later records a move. In that case the VM gets manager relations to a second ESX host and to the vCenter, and its TBL_MachineRelation row is not removed. Building the tree from both sources can probably place the VM under the old host and the new one. Path lookup may also fail for the new path. I need to check how the virtual view and the name resolver combine manager relations with machine relations, and make the newer manager relation win instead of adding a second node.

For the test, I find the datacenter as the parent of vmServer in the VirtualView. I add a fresh esx2 host there with a unique name. Using the VirtualCommandTests helpers, I relate both esx2 and the vcenter manager to the VM, the way the provider does. Then I assert two things: `osservice show` succeeds on vcenter\DC1\esx2\vm1, and the VM's Guid appears exactly once in EnumerateTreeNodeItemAll.